Spending crystals from the castle does not update the crystal count the player sees. When a building is finished at once from its menu, or a production building is boosted, the server takes the crystals but the castle's label keeps the old number until the next sync or relogin. The label should drop by the price at the moment the player confirms, and agree with the server afterwards and after a relogin. The construction tests should go through the same menus a player uses, including an upgrade whose missing gold is topped up with crystals.

The instant-finish handler works out the price in gems from the process's BuildTimeRemains and the reference GemsTimePriceLevels. It fetches the player from PlayerIdentityScenario, logs analytics and sends the request, but never lowers the player's crystals. The boost handler is the same: it calls BoostProcessScenario.StartBoost and sends the Crystals_spend analytics event, and the local crystals stay as they were. So the server is right and the client's CrystalsLabel is stale. I'll subtract the price from Player.Crystals in both handlers and call UpdatePlayerBill so the label redraws at once. The other option is to wait for the server's answer to refresh the player, but that leaves a visible lag after a confirm. Both handlers already know the exact price, gems for instant finish and BoostPrice for a boost, so taking it locally is simple and matches what the server will charge.

The construction test never reached these handlers. It called BuildingProcessScenario directly with hard-coded catalog ids, StartUpgrade(31, …), InstantFinishBuilding(32, …), StartUpgrade(21, …) and CancelUpgrade(22, …), and worked out the price itself. That skips the context menu, the confirm message box and the label, which are where the bug lives. It also seeded 2000 gold and 2000 mana, so no upgrade ever ran short and the crystal top-up path was never tested.

I'll rewrite the scenario around the ContextUIController menus and start from the castle's default resources. With 250 gold the town hall upgrade lacks 750 gold. The upgrade scenario's crystal confirmation should offer 750 converted with ConvertResourcesToGems at GemsResourcesPriceLevels. After accepting, the server should have a process for the hall, server crystals should be 250 minus the top-up, and stored gold should be zero. Next I'll finish the hall from the instant menu. I'll read the price from the confirm button's text and check the label shows the local crystals minus that price straight after the click, before any server round trip. The hall is then at level 2 and Built, and the server eventually settles at 250 − topUp − price.

Spending the gold on the hall means the old cancelled mana-mine step, which was paid in gold, no longer fits. So I'll do the cancellation on the gold storage, which the level-2 hall now allows. Its upgrade takes 600 mana and the builder. Cancelling from the menu and accepting the cancel box should return 300 mana and the builder, leave CatalogId at 31 and IsBuildFinished true, and the server should end with building 31 and the same stored mana. The check that a finished upgrade moves the storage to 32 goes away. The hall now covers finishing at once through the UI.

One edge case is double counting. If a later sync both reapplies the server value and keeps my local subtraction, the count would drift. So the test ends with a relogin and checks the client's crystals equal 250 − topUp − price, which is the server's figure. I also read "before" from the client's own player, not from 250 − topUp, so the label check doesn't depend on whether the top-up was already reflected locally.

The boost test should gain a matching label check: after the boost costing 20 crystals, the label reads 230. The champion hire test, which also tops up missing resources, should read the top-up from the box's accept text, expect 1, and check server crystals fall by it. Some small test helpers are needed to open a building's upgrade menu, click controls, read private fields such as the info window's upgrade scenario, and read stored resources. The rest of the project should probably be checked for other crystal spends that skip UpdatePlayerBill.